The modifier-stone list and the sell screen order the held stones by something other than stone id, probably by held count. The order therefore shifts as counts change, and the first entry on the sell screen is not the lowest-id stone. Both screens should list held stones in a stable, ascending stone-id order.

The existing test sets stone 1 to a count of 3 and expects "×3 ×1". That result is the same whether the list is sorted by id or by count descending, so it cannot tell the two orders apart. I think the list is currently sorted by count, or by a similar key. The sell test then expects stone 2 to be gone after tapping ready and executing, which suggests the sell window picks whatever comes first under that ordering. I want both screens sorted by ascending stone id. This is probably best done in the shared code that builds the held-stone entries, rather than by patching each manager separately. That keeps the list and sell views consistent.

To pin down the new order, the test gives stone 2 the larger count (3) and expects "×1 ×3". A descending count sort would reverse this, so the check cannot pass under that order. The header "2/4" should stay unchanged. In the sell test, the first entry is now stone 1, so stone 1 is the key that should disappear. The payout of "100" and the total of 5100 stay as they are, since what changes is which stone is sold, not how much it is worth. I still need to check any other screen that reuses this ordering.